Window identifiers in EWINDOW_ID are inconsistent. One window can go by several names: the guide window is reached through both GUIDE and GUIDE_TX, the left party window through both PARTY and LEFT_PARTY, and the hero menu through both HERO and HERO_MENU. Call sites pick whichever alias they like, so it is easy to ask for a window under a name other than the one it was opened with, and then get nothing back. Each window should have exactly one identifier, named after its window class, and every caller should use it. Lookups should then find the same window everywhere.

In the quest window, several paths fetch neighbouring windows by ID. When the quest panel toggles, it asks the window manager for the active CLeftPartyWindow using EWINDOW_ID.PARTY and calls MoveWindow(false) on it if one is found. The guide-clipping code, both for item icons and for the "Back" sprite, asks for CGuideWindow through EWINDOW_ID.GUIDE. So do the refresh of the clipping area and the click handler that calls OnClickLeftWinodw. Elsewhere the same classes are requested under other names. The system menu uses LEFT_PARTY for the party panel and GUIDE_TX for the guide. The growth info window uses HERO for CHeroMenuWindow, while the system menu uses HERO_MENU for that same class.

I think this aliasing is the real problem. If the manager keys windows by the ID they were created or shown under, a request under a sibling alias probably returns null. The callers here treat null as "not open", so the failure is silent. The party panel would not shift, or the guide would miss a click. Whether every alias pair really maps to the same slot is something I still need to confirm in the manager and in the enum definition. Either way, having two names for one window invites exactly this mistake.

I could keep the old names and add a mapping from alias to canonical ID inside the window manager. That hides the problem rather than removing it, and new code would keep choosing aliases at random. I prefer one enum member per window, named after its class: LeftPartyWindow, LeftQuestWindow, GuideWindow, HeroMenuWindow, HeroStateWindow, NpcWindow, ChatWindow, NoticeListWindow, SystemMenuWindow, GrowthInfoWindow. Each alias pair collapses into a single member. With this naming, a reader can tell from GetActiveWindow<CGuideWindow>(EWINDOW_ID.GuideWindow) that the type and ID agree. Some members, such as LEFT_REMAINDER_SELECTABLE, stay as they are for now.

This change touches every caller project-wide, not just this file, plus the enum itself. I also need to check whether any EWINDOW_ID value is stored numerically, for example in prefabs, scene data or lookup tables. Merging aliases could shift the numbering and silently rebind those references. The null checks around GetActiveWindow stay where they are. Some callers use GetDynamicWindow and use the result without a null check. That behaviour is unchanged by the rename, but it is worth noting while I am in there.

A test should show that both the quest window and the system menu resolve the left party window to the same instance. It should also show that the guide window is found under the single ID from the quest window, the notice list and the system menu alike. The quest window's MoveWindow and OnClickLeftWinodw paths should actually run once those windows are open. Beyond that, the project compiling with no leftover references to the old names is the main check that the rename is complete.